Before each command, the device drivers flush leftover serial input so the next reply belongs to the new request. The call they use for this drain probably does not behave the same way on every runtime and port driver: it may throw, block or miss bytes. As a result, replies can get mixed up or exchanges can fail. The drain step should behave the same everywhere, and every driver should use it.

In this file, each command routine (the "###" exchange, the "#" before ROUTE, VERSION and DRUCK) sets the timeouts and NewLine. It then calls UartPort.ReadExisting() into stReturn, calls DiscardInBuffer and writes the command. The other drivers use the same pattern in dozens of places. I want one shared helper, ReadWaiting, in a VeldaDor.Extensions namespace, and every call site switched to it. That way the drain logic lives in one spot. I could wrap each call in its own try/catch, or drop the read and rely on DiscardInBuffer alone, but both scatter the fix. Some sites also keep the drained text in a variable, so I keep the string return. That lets stReturn, stTemp and stAnswer still compile unchanged.

The helper must return an empty string promptly when nothing is pending and must not raise a timeout in that case. It must also return whatever bytes are queued. Other files gain a using for the extensions namespace, and I still need to check that this file imports it as well. A test should pin down two things: an empty buffer yields "" without blocking, and stale bytes are consumed so the following reply parses correctly.